The account-creation form has gathered small readability problems that make it harder to review. Two different code paths both call their saved account `newAccount`, even though one of them saves an existing, imported account. A private-key variable carries a misspelled name. There is also a pointless temporary when the address gets its `0x` prefix, and the byte-to-hex helper stores its result in a variable only to return it. I want the form tidied so names say what they hold and the flow reads directly. Behaviour must stay exactly the same: the same addresses, keys and saved data, and the same events raised.

Today `CreateAccountForm_MVP` has two save paths. For a new account, the `CreateAccount` callback builds an `AccountData`, pushes the address, encrypted JSON and key into `PersistentAccountManager.accountManager`, saves through `SaveSystem.SaveAccount` and raises `newAccountCreatedEvent`. For an existing account, the same steps end with `existingAccountSavedEvent`. Both call the local `newAccount`, which is misleading on the import path, so I'll use `accountData` in both. In `CreateAccount`, the hex private key sits in `_privatkey` next to `_privateKey`, which holds bytes. Those two names differ by one letter, so I'll rename the hex one to `_privateKeyHex` to make the byte/hex split obvious where it is passed to `callback`.

The address fix-up copies `address` into `ad` and then assigns `"0x" + ad`. That temporary adds nothing, so prepending straight onto `address` gives the same result. It still runs only when `address.Length == 40`, and other lengths pass through unchanged as before. `ByteArrayToString` can return its expression directly. The same helper seems to be duplicated in other classes such as `PersistentAccountManager`, `TransferETHForm` and `AccountsBookForm`. Pulling it into one shared utility is tempting, but that touches call sites and visibility across several classes. For now I'll apply the same small simplification to each copy. While in `TransferETHForm`, its comment example should read `0x0aff` for bytes 0A FF, because `BitConverter` keeps leading zeros.

Since nothing observable should change, a test should pin the current outputs. `ByteArrayToString` on 0A FF should give `0x0aff`. A 40-character address should come out 42 characters long with a `0x` prefix, and a longer one should stay unchanged. Both save paths should still hand `SaveSystem.SaveAccount` the same name, address and encrypted JSON and raise their respective events.